Several places that build data providers from a layer's raw data pointer wrap a value that is already an IntPtr in an explicit (IntPtr) cast. This happens for m_DataPtr and for currentLiveRegionLayer. The cast does nothing, but it makes readers wonder whether a real conversion is happening. Related code has the same kind of noise: casts on items from typed lists and needless numeric casts. These redundant casts should be removed so the provider construction reads plainly. The behaviour of every provider, and of rendering and reporting, must stay exactly the same.

Each branch that needs raw values creates a DirectFloatDataProvider or DirectClassifiedDataProvider by passing (IntPtr)m_DataPtr together with the bounds, width, height and projection. The ContinuousData path does this, as do the cropped continuous path, DiskNumericalCategorical, DiskCategoricalData, and UserLayer/DiskClassifiedData. The live report code does the same with (IntPtr)currentLiveRegionLayer, even though the line above already compares that variable against IntPtr.Zero. The region layer is plainly an IntPtr, and I expect m_DataPtr is as well. I'll confirm its declaration, because the compiler will reject the unwrapped argument if it is any other type. The casts therefore add nothing.

The simplest fix is to pass the fields directly. I could add a wrapper or a typed accessor for the data pointer, but that would add surface area for no benefit when the value already has the right type. The one thing I need to look at is overload resolution. If either provider class has a constructor overload taking another pointer-like or numeric type, removing the cast must not make the compiler choose a different one. I'll check the constructors before relying on this.

I'm doing the same kind of cleanup in the neighbouring files. Items read from namedPoints and m_AHPLayers no longer get cast to OverlayPoint and DataLayerItem. The float nx and ny lose their (float) casts. reportGray & true becomes just reportGray. The region value passed to LayerLiveReport drops the outer (float) and is passed as (int)regions[0]. That last one changes the static type of the argument, so I want to confirm which LayerLiveReport signature it binds to. It should receive the same value. The ClassName call loses its (int) cast on cls, which also depends on cls already being an int.

No behaviour is meant to change. A test should pin that down at the seams. Providers built for each layer type should return the same values for a known buffer as they do today. The live region report should produce the same class counts for a fixed region layer. Beyond that, the build itself checks most of this: a clean compile confirms each argument still type-checks without its cast, though not that every removed cast was an identity conversion.